The CourseAnswerType enum members have been renamed: SingleChoice, MultipleChoice, Ordered, Entered and Matching are now Single, Multiple, Sorted, HandWritten and Matched. The attempt-answer handling still uses the old names, so it no longer compiles. It needs to build again, and every answer type must still be handled as it is today.

The switch on answersInfo.Type sends each answer type down its own path. Single-choice and multiple-choice share one branch that checks answersInfo.Ids. The ordered type has its own branch that also checks Ids. The entered type checks answersInfo.Contents. All the case labels use the old member names, which no longer exist on CourseAnswerType. That is why the build fails. The branches themselves are still correct.

The fix is a label-only rename: SingleChoice and MultipleChoice become Single and Multiple, Ordered becomes Sorted, and Entered becomes HandWritten. Each label keeps the branch it has now. I won't add compatibility aliases on the enum, because other code has already moved to the new names. For example, the shuffler now compares against Matched and Multiple.

Another place now casts question.AnswerType into Calvanex.Domain.Common.Questions.CourseAnswerType. That suggests two enums with this name exist, so I need to check which one answersInfo.Type refers to. A test should send an answer of each type through this switch and confirm it reaches the matching branch, including the case where Ids or Contents is empty.